The order-setup code in the bed class is hard to follow. When an order entry is split into its comma-separated parts, the array is just called `s`. `CreateOrderVisual` takes an index parameter named `currentOrder`, which reads like an order object and is easy to confuse with `currentOrderIndex`. Its cloud parameter is named `orderCloud`. Please give these clear names so readers can tell what each value is. Nothing about how orders are created, placed or shown should change.

Here is what the code does now. It splits `currentPatient.Orders[currentOrderIndex]` on commas into an array named `s`. It then loops over each part and splits that part on colons to get the type and id. It passes a part count and a position to `CreateOrderVisual`. That method instantiates the visual and parents it under the cloud. When there are two parts, it uses the position to choose the offset. At the end it activates the cloud and stores it in `currentCloud`. The name `s` says nothing. The index parameter `currentOrder` sits close to `currentOrderIndex` and to the `order` parameter beside it, so it reads as if it held an order.

I will rename the array to `parts` and the index parameter to `orderIndex`, which says it is a position within the entry. The cloud parameter becomes plain `cloud`. It pairs naturally with the `currentCloud` assignment, and it avoids any clash with an `orderCloud` name elsewhere in the class, which I still need to check. A renamed parameter must also be changed at every place it is used inside the method body: the parent assignment, the `ordersCount == 2` branch, `SetActive`, and the `currentCloud` assignment. I could also restructure the method, but that goes beyond a rename. Keeping to renames means the behavior clearly stays the same.

The default values stay at 1 and 0, and the parameter order does not change, so positional callers are unaffected. I still need to search the project for any caller that passes `currentOrder:` or `orderCloud:` as a named argument. Any such call would stop compiling and must be updated. For testing, a two-part order should still place both visuals with the same offsets as before. The cloud should still end up active and stored as `currentCloud`.